The cash-out screen's coin buttons produce money totals with stray binary rounding digits. Removing a dime from a total of 0.3 shows 0.19999999999999998 instead of 0.2. Repeated dime clicks on the increase side can show trailing digits like .30000000000000004. The in side of the same screen has the same problem. Cashiers read these boxes directly, and because each box's text is parsed back on the next click, the noise carries forward. Coin and note steps on both the in and out totals should stay exact to the cent, consistent with how Counter_Enable already handles its totals.

On every click this handler reads two totals from text boxes. TotalCashInHandOut comes from TBUpdationAmtOut and TotalCashInHandFullOut comes from TBUpdatedAmt. A value of exactly "\r\n" counts as zero, and anything else goes through Convert.ToDouble. The switch on the button's Name then subtracts a coin value from one total and adds it to the other. For the quarter, dime, nickel and penny those values are the double literals 0.25, 0.1, 0.05 and 0.01. The results go back into the boxes via ToString. Values like 0.1 and 0.05 have no exact binary form, so the sums pick up residue, and ToString prints it. The next click parses that residue back in, so the error persists in the box text.

Rounding on display with Math.Round or a "0.00" format string would hide the digits. It would not fix the stored text, and it would have to be repeated at every place these values are written. Keeping integer cents would mean reworking the parse and display paths throughout. Counter_Enable already uses decimal for its totals, so the consistent fix is to make the working totals decimal everywhere. With decimal, 0.3m minus 0.1m is exactly 0.2.

The fields TotalCashInHand, TotalCashInHandIn, TotalCashInHandOut and TotalCashInHandFullOut are declared on CashInOut as double and must become decimal. After that, every bare double literal stops compiling, because double does not convert implicitly to decimal. Each coin and note step therefore needs the m suffix: 0.25m, 0.1m, 0.05m, 0.01m, and 100.0m for notes. Every Convert.ToDouble that feeds these fields becomes Convert.ToDecimal. The ternaries that use 0 as the zero branch are fine as they are, since int converts to decimal. The handler that writes 0.0 has to change, because double and decimal have no implicit conversion either way, so the conditional would not compile. That covers the increase and decrease handlers for both the in and out sides. Other code that reads these public fields may still expect double and needs a look.

I also need to check the edge cases. Decimal keeps scale, so 0.25m plus 0.25m prints as "0.50" rather than "0.5". That is the right shape for money, but it is a visible change. Convert.ToDecimal uses the same culture as Convert.ToDouble, so separator handling does not change. Convert.ToDecimal rejects exponent notation and overflows well below double's range. Values that are now always produced by decimal ToString never use an exponent. Any strange input already ends in the existing catch, which shows an alert. A box left over with residue like 0.30000000000000004 still parses into decimal, and the residue is not cleared by itself.

The guard on the decrease cases tests TotalCashInHandOut > 0 and CurrCounterOut > 0. The switch to decimal leaves that logic untouched, and it is a separate matter from precision.

For tests, I want exact string checks. TBUpdationAmtOut at "0.3" with a dime decrease should show exactly "0.2". Three dime increases from zero should give "0.3" with no trailing digits. A run of nickel and penny steps that returns to the starting amount should reproduce the starting text. A "\r\n" box should still count as zero. On the in side, two quarter taps from zero should show "0.50". The sum of the removed and remaining totals should stay fixed across taps.